The local variable that holds the `Player` component is called `playerBody` in the animator test and in the console driver script. The name suggests a physics body, yet the component also holds a separate `playerRigidbody` field, so reads like `playerBody.playerRigidbody` are confusing. The variable should get a name that says it is the player's script component, used the same way in both places.

Today `AnimatorFollowsSpeedAndSpin` adds a `Player` component and stores it in `playerBody`, then assigns `playerAnimator` and `playerRigidbody` through it. It sets an angular velocity of 30, runs `Frame()`, and checks the animator's "velocity" and "spin" floats. The driver script does the same wiring and later prints `playerBody.playerAnimator.GetFloat("velocity")` each frame. The name `playerBody` clashes with the real body, the `Rigidbody2D`, and reads as if the rigidbody holds a rigidbody. `playerScript` says what the object is.

This is a rename of locals only. The component fields and the wiring order stay the same, and so does the asserted tuple (4.905f, 30f). Renaming the fields on `Player` instead would touch every caller for little gain. I must rename every use in the driver script, including the interpolated `Console.WriteLine`, or it won't compile. The existing test keeps its assertion and should still pass once its locals are renamed.